The compound-file verification check has no test pinning down what input it accepts. It should succeed only when given exactly a left and right pair of IIQ files. A single file, or three or more files, should fail. Without a regression test, that rule can quietly break.

VerifyCompoundCheck takes a pipe-separated list of file names through RunTest, along with a CancellationTokenSource, and returns a result with a Succeed flag. Nothing in the Issue11Tests class exercises it yet. So the rule that a compound needs exactly a left file and a right file isn't guarded. I haven't confirmed whether the check looks at the L./R. prefixes or only counts entries, and the implementation still needs a look. The test should stick to the observable behaviour and not assume either one.

I'll add one fact next to the existing tests. It asserts success for "L.IIQ|R.IIQ", failure for a lone "L.IIQ", and failure when a third "X.IIQ" is appended. Those three inputs cover the pair, the case with too few files, and the case with too many. Each call gets a fresh CancellationTokenSource so no cancellation state leaks between them. No production code needs to change for this.